Several test classes each carry their own copies of the app-starting and run-until-condition helpers. The copies have drifted apart: one gives up as soon as reading a file the server is still writing throws an IOException, while another keeps waiting. Every test should share one helper with the tolerant behaviour, so that such tests fail for the same reasons everywhere.

This test class has private copies of StartApp, RunUntil and Holds. Its RunUntil swallows an IOException from the condition and treats it as "not yet", so a file still being written does not break the wait. Another test base class has protected StartApp and RunUntil too, but its RunUntil calls done() directly. An IOException there escapes and fails the test even though waiting a little longer would have worked. The StartApp copies are identical. I'll move one version into the shared base that owns PrivateFolder and Dispose. StartApp and RunUntil become protected static, and Holds stays private. I'll keep the IOException-tolerant loop, with its 30-second deadline and 20 ms sleep, since it is the more tolerant of the two.

I'll delete the private copies here and the protected ones in the other base class. That class probably derives from the shared base, which still needs checking. The shared file then needs using directives for System.Threading, LoneWolf.Droid and Xunit. Only IOException counts as "not yet"; any other exception should still surface. Existing tests that use these helpers should keep passing. That includes the ones waiting on files the server writes and the ones waiting on late rolls.